The abstract Table control has no constructor that builds its grid. As a result, a table's grid does not behave as a table should: cells are not read-only, and clicks, key presses, the header menu, custom cell drawing and selection changes never reach the table's handlers. Every table should come up ready to use, with these behaviours wired in from the start.

Table is an abstract UserControl that owns m_grid and already has handlers for this work: doHeaderClick, my_CustomDrawCell, gv_SelectionChanged, gv_FocusChanged, doDoubleClick and myKeyPressed. Nothing in its construction attaches them, so they never fire. I'll add a public constructor that calls InitializeComponent. It then builds a ColumnSizingGridView bound to this table, makes it non-editable and hides the group panel. Next it subscribes ShowGridMenu, CustomDrawCell, SelectionChanged, FocusedRowChanged, DoubleClick and KeyPress to those handlers. Then it swaps the new view in as m_grid.MainView. I could keep the designer's default view and only hook its events, but then column sizing would be lost. Replacing the view keeps it in one place for every subclass.

The edge case is the old view. I take m_grid.MainView before assigning the new one and dispose of it only after the swap, so the grid never holds a disposed view. ColumnSizingGridView takes the Table in its constructor, so the table must be usable at that point; I still need to check that it doesn't reach subclass state too early. A test should confirm that cells can't be edited, the group panel stays hidden, and a double-click, a key press and a selection change each reach their handler.